When the title screen opens, its art can appear before the start-up textures have finished loading, because the loading screen reports itself complete too soon. The loading screen should stay up until those textures are actually ready, so the menu never shows missing art.

In the title screen's Initialize, the code sets GlobalData.percentFinishedLoading to 100 and clears the testMode and gameplayActive flags. Only after that does it spin-wait on Game1.Instance.loadingTextures, sleeping 10 ms at a time. Whatever watches percentFinishedLoading probably treats 100 as "done" and dismisses the loading screen. If so, the screen goes away while textures are still streaming in, even though the comment says the wait is meant to happen behind it.

The fix is to move the wait loop ahead of the percentFinishedLoading assignment. Then 100 is only reported once the textures are in, and the flag and music assignments that follow run after the wait too. I keep the same polling approach rather than adding a signal or callback, which keeps the change small. One risk is that if loadingTextures is never cleared, the loop never ends, but that was already true before. To test, hold texture loading open and check that percentFinishedLoading stays below 100 until loadingTextures turns false.